The utility helpers use names that say nothing about what they do. The direction-vector helpers hold their scale factor in a local called `duneval` and a result called `dune`. `FillOutWithLeadingZeroes` calls its int argument `str`. `RandomVector` takes four parameters named `p`, `p_2`, `p_3` and `p_4`. Callers and readers cannot tell the meaning from the signature. I want these renamed to descriptive names so the code reads cleanly. Behaviour must not change at all.

Two direction helpers, one taking Points and one taking Vector2s, subtract b from a. They divide both components by the larger absolute component and return a zero vector when that value is 0. The variables `duneval` and `dune` hide this. I'll rename the divisor to `largest` and return the new Vector2 directly, since the temporary adds nothing. The zero check and the division stay exactly as they are, so the zero case and the component ratio are unchanged.

`FillOutWithLeadingZeroes` extends int, yet its parameter is called `str`. That is misleading, so it becomes `number`. `RandomVector` passes its first pair to `GetRandom` for X and its second pair for Y. From that use, the names `minX`, `maxX`, `minY` and `maxY` fit. Whether `GetRandom` treats the upper bound as inclusive still needs a look, but the names don't depend on it. Renaming parameters in C# can break callers that use named arguments. Callers probably pass them positionally, but I should search for named-argument uses of these methods before assuming nothing else needs to change.

The same cleanup is happening in other files, such as the spawner adders, `Freeze`, `Init`, `MeasureStringWidth` and the time HUD. I'll stay consistent with that and not touch any logic here.

For tests, I want to pin down that each direction helper returns (0,0) for equal points. For a = (4,-2) and b = (0,0) it should return (1,-0.5). `FillOutWithLeadingZeroes(5, 2)` should give "05", and a number already at or over the length should come back unchanged. `RandomVector` should stay within its X and Y ranges independently.